The message dialog's icon choices have names that don't say which icon appears: `eIcon.Windows` shows the Windows logo and `eIcon.PC` shows the generic application icon. Callers should pick these as `eIcon.WinLogo` and `eIcon.MyApplication`, so the name matches the icon shown.

In `dlgMessage`, a `Select Case` on the `eIcon` value sets `Symbol.Image` and `Me.Icon` from `System.Drawing.SystemIcons`. It also sets the taskbar progress state through `_tba` when that is present. The `eIcon.Windows` branch uses `SystemIcons.WinLogo` with a Normal state. The `eIcon.PC` branch uses `SystemIcons.Application`, also Normal. The enum members are probably being renamed to `WinLogo` and `MyApplication`. Once that happens, these two `Case` labels no longer compile, so I only need to rename them. Each branch body stays exactly as it is: same bitmap, same form icon, same progress state.

I'm not keeping the old names as aliases. The point is to retire the vague names, and the enum definition is the place to decide that. I still need to look at every caller that passes `eIcon.Windows` or `eIcon.PC` and update it. Any numeric values or persisted settings that depend on those names also need checking. A test should confirm that `WinLogo` shows the WinLogo icon and `MyApplication` shows the Application icon, each with the Normal progress state.